When the tutorial condition that waits for the tutorial box to end goes away, it stays subscribed to the box's end event. The box then keeps a reference to a dead condition and may call into it later. The condition should stop listening once it is gone.

Right now Init fetches the "TutorialBox" UI from UIManager and adds EndTutorialBox to its endListener. It does not keep the box reference, so nothing can ever unsubscribe. The UI box probably outlives this condition, which means every tutorial step that uses this condition leaves a handler behind. When the box fires endListener later, stale conditions get called, and destroyed objects stay reachable. The fix is to store the box in a field when subscribing and remove the handler in OnDestroy.

I'm guarding on null because Init returns early under some condition. In that case _box is never set and there is nothing to remove. The null check on a Unity object also covers a box that is already destroyed. I'm keeping the reference I subscribed to rather than looking the box up again in OnDestroy, because the UI may already be torn down or replaced by then. A test should create and destroy the condition, then fire the box's end event, and confirm the stale condition's EndTutorialBox is not called.